In the base controller class for ship editing, references to the equipped-component type from Game.Controllers.Interfaces are written as a partly qualified name starting with "Game". From inside namespace Game.Controllers.Base, that name can bind to the wrong thing or fail to compile. Every such reference should resolve to the Interfaces type without ambiguity.

This class lives in namespace Game.Controllers.Base. It refers to Game.Controllers.Interfaces.EquipedComponent in three places: the mPreviousPersistentComponents field, the list created for it when a BaseShipController is found from "_inherits.Id", and the parameter of the OnComponentEquipped override. C# looks up the first identifier, "Game", from the innermost namespace outward. So if anything named Game is reachable on the way out, it wins over the root namespace, and the rest of the path fails or points at the wrong thing. I don't know yet which symbol causes that, probably something among the files changing alongside. Rooting each reference at global:: removes the dependence on what else is in scope.

I prefer that to a using alias or to renaming whatever clashes, because it is local and leaves other code alone. Another file in the same namespace already makes the same move on its using directive. Other partly qualified "Game." names in this project probably need the same check. The override signature must still match the base method's parameter type exactly, so that needs a look. The test is mostly that the project builds and that OnComponentEquipped still overrides rather than hides the base method.